The shell context-menu handler reads the wrong verb when running as a 64-bit process, so the chosen menu command is misidentified. The verb should be read from the caller's command-invocation structure correctly under both 32-bit and 64-bit processes.

Right now the handler copies fMask, hWnd and verb out of the shell's structure pointed to by lptici at fixed offsets 4, 8 and 12. fMask at 4 and hWnd at 8 hold in both bitnesses, because cbSize and fMask are each four bytes and hWnd is read with ReadIntPtr. Offset 12 assumes hWnd is four bytes wide. In a 64-bit process hWnd takes eight bytes, so verb starts at 16, and reading at 12 returns the upper half of the window handle instead of the command.

The fix is to compute verb's offset as 8 plus IntPtr.Size, which gives 12 in a 32-bit process and 16 in a 64-bit one. I prefer this to hard-coding 16 or branching on bitness, because it states the layout directly. I also update the comment, since it currently documents the fixed offsets. A test should fill a buffer laid out like CMINVOKECOMMANDINFO and check that verb round-trips in both 32-bit and 64-bit runs.